The printer health monitor code carries redundant noise: a few spots spell out full namespaces for generic lists, and the logged-on user lookup casts each query result to a type it doesn't need. This clutters the code and draws style warnings. Tidy these spots so they read consistently with the rest of the file, with no change in behaviour.

In the per-queue loop and in the roam-queue branch under IsRoamQueueInstalled, responseList is declared as System.Collections.Generic.List<PsdrTestResponse>. The right-hand side of the same statement already uses plain List<PsdrTestResponse>, so the namespace must already be imported and the qualifier adds nothing. I'll shorten both declarations to match. I'm not switching to var, because the rest of the file mostly uses explicit types.

In the user-name lookup, each queryObj from mySearch.Get() is cast to System.Management.ManagementObject before indexing "UserName". The string indexer probably exists on the base type the enumeration already yields, so I can index queryObj directly without the cast. This is worth a quick compile check. The null risk from calling ToString on a missing property is the same either way, and the early break on a non-empty name stays as it is. Nothing else should need to change. A test or manual run should simply confirm that the queue test responses and the detected user name come out the same as before.